When a unit takes a hit that changes its status, for example a shell in an enemy tank's track, the status icon should appear on that unit's own HUD tag and on no other. Today the battle HUD picks the tag by recomputing a slot from list positions, so the icon can land on the wrong tag or fail to show. Status icons must always follow the unit they describe.

Right now, when the state-display method in BattleAtkRPGControl is called for a unit, it rebuilds the HUD slot from the unit lists. For a player unit it takes the unit's index in the Player list minus one, on the assumption that index 0 has no slot. For an enemy it takes the player list's count minus one and adds the enemy's index in the Enemy list. That assumes the slot order matches the list order exactly. If the order BindHUD hands out slots in differs, or if the lists change after binding, the arithmetic points at a neighbour's tag. For the first player unit it would even index slot -1. That is a guess at the layout, not the layout itself.

BindHUD already records the slot it hands out on the unit as m_HUDIdx, so I will index m_unitHUDs with that directly and drop both list lookups. This keeps one source of truth instead of reproducing the layout rule in a second place. I still need to confirm that every unit that can reach this path has been bound, so that m_HUDIdx is valid. A test should hit an enemy's left track and then check each of the 16 unit-info containers. Sprite_TrackBroken should be active only on the container whose m_unit is that tank.